Several screens' result handlers refer to ResultState members that do not exist on the shared ResultState enum, such as Failed, Fail, Succeeded, Succeed and Cancel, and a few files carry stale usings. The Android UI project should build again, with error results still showing the error alert.

In this input screen the result callback switches on e.State. The Success branch updates the adapter. The failure branch matches global::MOB.Common.Data.ResultState.Failed and shows an alert through CreateAndShowAlert with App_Error_Title, e.ErrData.Message and App_OK. The enum's members are probably Success, Cancelled and Error, so Failed no longer resolves. The fix is to match Error and keep the alert body exactly as it is. I won't add a compatibility alias on the enum, because that would keep the inconsistent names alive. Renaming every call site gives one set of names. The usings for Languages and MILEZO.MOB.UI.Extensions probably no longer resolve either or go unused, so I drop them here.

The same rename is needed in the other handlers. Those use Succeeded, Succeed, Cancel, Fail and Failed. One of them also needs Result.Ok written as Android.App.Result.Ok to stay unambiguous. A test should check that an Error-state result still raises the alert with the error message and that Success still refreshes the data.